Several basic business values have behaviour that nothing pins down. Raising a declaration registration number's counter must keep the workplace digits and roll only what follows them. A number with an unreadable date must show no date. A number holding only the customs code must display just that code. Two Money values of the same currency and amount must be equal and hash alike even if their rates differ. Money must report the least amount that converts to at least one kopeck. Casting NaN to decimal must fail cleanly. These need tests so that regressions show up.

GtdIdBl splits a registration number into customs code, date and number, and RaiseGtdNum moves the number forward. I want the expected results fixed in tests. "1111111" raises to "1111112". "9999999" goes to "9900000", which probably means the leading two digits are the workplace and only the rest wraps. A short "10" becomes "1000001", so the workplace is kept and the counter is padded out to seven digits. A date string like "не дата" should give a null RegDate. Source should then keep an empty date slot, "10702070//1000042", and a number built from the code alone should show only "10702070" as DisplayText. These cases need the Bl namespace imported in the test file.

For Money I go by the existing test, where NationalAmount is rate times amount. Equality and GetHashCode should depend on currency and amount and not on the rate. Otherwise a value re-rated later would stop matching itself in dictionaries, and equal objects with different hashes break hashing outright. MinConvertibleAmount at a rate of 0.3 should be 0.04. One kopeck over 0.3 is about 0.033, so the amount rounds up to the next cent rather than down, and rounding down would give less than a kopeck. I also add NaN to TryCastToDecimal, which must return false instead of throwing.

Other areas get tests at the same time: front-side text fitting, registry auto-insert templates and AES unpacking. Those live in their own test files. Here I only add theories and facts next to the existing RegNum and Money tests, reusing the same sample values so the cases read together.